The market archive test class holds one large test that checks the replay journal rather than the daily SQLite archive store. Through SqliteReplayJournal it inspects, reads, checks coverage of and compacts an archive, and it also checks that committed events reach subscribers. With it there, the class mixes store behaviour with journal behaviour, and any change to journal semantics breaks a test that is about the store. The class should cover only the archive store's own behaviour, and the journal should be covered where it belongs.

The fact in question, The_journal_inspects_reads_compacts_and_covers_what_was_appended_and_streams_it_to_subscribers, builds a DailySqliteMarketDataArchiveStore and subscribes to committed events. It appends the shared fixture, then drives a SqliteReplayJournal over the resulting file. It asserts a number of things. The file holds three events with sequences 1 to 3, of kinds RealtimeBar, RealtimeBar and Quote. The subscription yields the same sequences, each with the full recording path. InspectCoverageAsync agrees on the event count. CompactAsync keeps two events, removes one duplicate and leaves a backup. Finally, a stale descriptor fails with InvalidDataException. Most of that is journal behaviour, not store behaviour, and it is heavy for a class whose other facts, such as A_replacing_append_keeps_the_instrument_definition, look at how the store writes and keeps data.

Replay semantics are also changing around this work. The business replay archive now carries AvailableAtUtc forward in journal order, so an event journaled later is never available earlier. Portfolio reconciliation now takes its receipt time from the clock instead of from the completing event. A test that pins exact journal output from the store class is the kind of thing that breaks for reasons unrelated to the store. I am removing the whole fact rather than trimming its assertions, because splitting it would still leave journal checks here.

Other tests in this class may still use the fixture pieces, AppendAsync, At and _root, so they stay. Before removing the test, I still need to confirm that inspect, read, coverage, compaction (including the duplicate count and the stale-descriptor failure) and the committed-event subscription are each covered by a journal-focused test. Any of these left without coverage should get a test with the journal rather than be dropped silently. That matters most for compaction, whose "identical resent bar is the only duplicate" expectation is easy to lose.